The paint-type image data writer currently has two entry points: the usual parameterless `WriteAllData()`, and a second form that takes any source folder. Together with that second form, the filename parser accepts forward slashes, and an integration test writes sample PNGs to a temp folder. We want to drop this extra surface and keep a single entry point. It should always read the fixed `F:\3D\AllPaintTypes` folder and split file paths on backslashes only, so there is one clear way to regenerate PaintTypesBitmap.dat and its index.

Right now `WriteAllData()` only forwards the literal `F:\3D\AllPaintTypes` to an overload taking `sourceFolder`. That overload truncates PaintTypesBitmap.dat and its index with FileMode.Create, lists the folder with Directory.GetFiles, and builds keys from each uppercased path with ".png" trimmed. `PopulateKeyStruct` then cuts everything up to the last '\\' or '/' and parses the remaining "TEETH_GROUP[_FILL],CONDITION,SURFACES-..." name. The only caller of the overload I know of is the test `PaintTypeDataIsReadBackFromItsDataFiles`. It needs a project-wide search before I remove the overload, because any other caller would stop compiling.

I'll fold the overload body back into the parameterless method and inline the folder literal into the Directory.GetFiles call. That is simpler than keeping a private overload that only exists as a seam. In `PopulateKeyStruct` I'll go back to `LastIndexOf("\\")`. Directory.GetFiles on a backslash literal probably returns backslash-separated paths, so the key names from the fixed folder come out the same. The edge case to keep in mind is that a path with only forward slashes would leave its directory in the truncated name. That would corrupt the first comma-separated part. With the folder fixed, that input should no longer arise through `WriteAllData`. The comment inside the loop that says "last path separator" has to go back to "last backslash" so it matches the code.

In the test project I'll remove the test and the `Rallato.Shared.Nondb.PaintType` using that only it needed. Nothing else should reference it, but the build will tell. Without the folder parameter, no unit test can point the writer at generated images. What remains to check is that the solution compiles and that `WriteAllData()` still reads the same fixed folder and writes the same two files.